Several methods in the oscilloscope code use throwaway local names that say nothing about what the variable holds: a bare `test` flag in the period-measurement routine `CalculParameter`, and elsewhere `num`, `sss`, `j1`, `val` and `width`. Anyone reading the threshold and median-crossing logic has to trace every assignment to learn what `test` means. The locals should get descriptive names so the code reads on its own. The behaviour must not change at all.

In `CalculParameter` the local `test` starts false. It is set true when the signal crosses the inferior threshold `seuilInf` going up, or the superior threshold `seuilSup` going down. A median crossing is counted only while it is true. On a counted crossing the code takes `xMax` by interpolation, increments `nbPeriods` and clears the flag. So the flag records that the threshold has been crossed since the last counted median crossing, and `thresholdCrossed` says exactly that. A comment would only explain a bad name, so I rename it instead. I keep every condition, comparison and reset in the same place: `<` against `>=` on the rising branch, `>` against `<=` on the falling one, and the `startIndex == -1` first-period check. It must remain a pure rename.

The same kind of cleanup applies to the other scope files. `num` holds the "CurrentData" setting and becomes `currentData`. `sss` holds the `ScopeNewSettings` object and becomes `settings`. `j1` is the point count from the first curve array. `width` in the print code is really an aspect ratio, and `val` is a margin. I rename only locals, so nothing outside these methods sees a difference. I still need to check that no new name shadows a field or parameter in its scope. Because behaviour is unchanged, no new test is needed. Any existing period-measurement tests on synthetic sine or square inputs should pass unchanged, including ones with noise around the median, which the threshold flag is there to reject.